In Mission27, when the man in the oil drum comes out, he always hands back a drum without the patch, even if he was given the patched one. Also, putting the helmet on him while he is in the drum doesn't take hold, so the box step afterwards doesn't succeed. Both should follow what the player actually did.

In the oil-drum man's handler, both exits (the helmet branch and the plain fallback) hide ManOilDrum, show ManCreep or ManStand, and give back "M10OilDrumWithoutPatch" no matter which drum went in. A player who never cut the iron sheet off and handed over "M10OilDrumWithPatch" loses the patch. The "GetM10IronSheet" operation already records whether the sheet was taken, so I choose the returned item from that flag in both branches rather than tracking the drum separately. In the helmet branch, UseItem consumes the helmet, but Helmet is never shown and nothing records it. The later box step on ManCreep probably checks that state, so I make Helmet visible and set "SetM10Helmet" to match what equipping him elsewhere probably does.

One test should get the patchless drum in, give the helmet at the drum, then use the box on ManCreep and expect success. Another should check that a man given the patched drum hands back "M10OilDrumWithPatch" and not the patchless one.